Calls to the Amazon Product Advertising API made through our WSE client proxies go out unsigned. The service wants each request to carry the AWS access key id, a timestamp and a signature computed with the secret key, so unsigned calls cannot authenticate. I want a way to give the client proxy an access key id and secret key once, after which every outgoing call carries those three values as SOAP headers in the AWS security namespace. That way every operation works without callers building headers by hand or editing the generated proxy methods.

The file holds the WSE-generated proxy and data types for the Product Advertising API, marked with the WseWsdl3 GeneratedCode attribute. Nothing in it attaches credentials to an outgoing message. The service expects AWSAccessKeyId, Timestamp and Signature headers, where the signature is the Base64 HMAC-SHA256, keyed by the secret key, of the operation name followed by the timestamp. Every call therefore needs the same three headers, and each value except the key id depends on the call being made.

I could add SoapHeader members to the generated client and fill them before each method call. That means touching generated code for every operation, and a regenerated proxy would wipe it out. WSE already offers a hook for this: a PolicyAssertion whose CreateClientOutputFilter returns a SoapFilter. The filter sees the finished envelope and can add headers to it. So I plan a small assertion that holds the key id and secret and hands them to a filter. I'll also give it a Policy() helper that wraps the assertion in a Policy, so a caller can probably attach it to the proxy in one step. Call sites that build the proxy still need a look, because they have to apply this policy or nothing gets signed.

In ProcessMessage I take the operation name from the local name of the body's first child. That relies on the operation element being the first node in the body, which fits document/literal messages from this proxy. The timestamp is UTC, formatted as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture, so a machine's locale cannot change the signed string. The same timestamp string goes into both the header and the signature input. Key and data are encoded as UTF-8, and the HMACSHA256 instance sits in a using block so it gets disposed. Each header is an element with the "aws" prefix in the 2007-01-01 namespace, added to envelope.Header.

I'm making Sign public so a test can check it directly. Given a fixed secret, operation and timestamp, it should return the Base64 HMAC-SHA256 of their concatenation, matched against a value computed separately. A second test should run ProcessMessage on an envelope with one operation element. It should confirm that all three headers appear in the AWS namespace, that Timestamp follows the expected pattern, and that Signature equals Sign for that operation and the emitted timestamp.